The S3 folder prefix for the installer files is hard-coded as "install/" in two separate places: the download routine and the later check against the S3 listing. They can drift apart if only one is edited. The prefix should be defined once, so both always use the same folder.

Right now DownloadFile declares a local s3folder set to "install/". It asks _s3Network.getS3List for that prefix and maps each object path into _tempFolderPath by replacing the prefix with "BelrorixApp/". A second method further down declares its own identical local, lists the same prefix into s3_paths, and loops over it to set a match flag. The two literals mean the same thing. If someone moves the installer files to another folder, they have to find and update both. Missing one would make the download and the comparison look at different objects.

I'll have both methods read a single class-level s3Folder instead of keeping two locals. I still need to confirm that this member exists in the file and holds "install/", so behaviour stays the same. The path.Replace call keeps replacing every occurrence of the prefix, not just the leading one, so the output paths don't change. A test should check that both the download and the comparison query the same prefix, and that changing s3Folder changes both together.